Characters that come with the Diamond Membership, such as z_baseballer, do not show as opened while the membership is active. Subscribers should get them for as long as the membership runs, and they should lock again once it expires. Characters bought or given outright must stay opened.

Today `Opened` on `CharacterData` only reads the saved "Opened" pref, so a character is open only if it was bought or given. The membership status is never consulted. That is why a subscriber sees no change to subscription characters even after `IsDiamondMembershipSubscribed` becomes true. One option is to write the pref when the subscription starts. I reject it because the saved flag would outlive the membership and need clean-up on expiry. Instead the getter will return the saved flag OR (the character is open by subscription AND the membership is active). The setter stays as it is, so purchases keep persisting. An owned character never relocks.

The store test already covers both states, so I extend it. After the store takes over the membership, z_baseballer must report `Opened`. I expect z_baseballer is a subscription character, though I should confirm that in its data. In the expiry case the test turns off the forced subscription, sets the expired date a minute back and relaunches. There it must assert that both `AdsRemoved` and z_baseballer's `Opened` are false.